The game's request code no longer builds against the reworked server API layer. That layer now sends each request as an rpc frame over the websocket, and the argument and cache-insert calls it offers name their parameters differently. The calls here still use the old parameter names: the achievement reward, player info, market players and rival trophies requests, and the logo and form constructor cache inserts. Bring these call sites in line with the current API. Each request must still send the same argument names and values, and each cached row must still sit under the same identifier.

Every request in this class that takes input builds a ServerApiArgument with named arguments key and value. The name is "status", "teamId", "achievementId", "playerId" or "jsonData". The value is an empty string, the id through ToString or Convert.ToString, or the serialized market players JSONClass. The logo and form constructor callbacks call DataControllerRoot.InsertDataIntoTable with the response type, an empty string, and a named tableName of "LogoConstructorInfo" or "FormConstructorInfo". Named arguments bind by parameter name, so once the API layer renames those parameters, each of these calls stops compiling even though the positions and types are unchanged.

The reworked layer probably calls the two ServerApiArgument parameters nodeName and nodeValue, which fits arguments becoming nodes of the frame it sends. The third InsertDataIntoTable parameter is probably now called id. I could switch to positional arguments and never depend on these names again. I would rather keep the names: they make it obvious which string is the argument name and which is the value, and that protects against swapping two strings of the same type. So I only change the labels and leave every literal and expression as it is.

The behaviour around these calls has to stay the same. The status argument is always added and is empty. teamId is added only in the rival branch, where the comment says the rival cache holds one team and is not keyed by id, so overwrite has to stay as it is. CollectAchievementReward and GetPlayerInfo still store their single argument in a local called teamIdArgument, and so does the market players request. The name is misleading, but renaming it is outside this task. The market players value is still jsonClass.ToString(). Other classes probably build ServerApiArgument or call InsertDataIntoTable with the same old names, so I need to search the whole project and update those too, or the build will still fail.

A test should check that the project compiles and that each request still sends the same argument names and string values. The rival trophies request should carry status and teamId. The player's own trophies request should carry only status. A test should also check that the logo and form constructor data still lands in the cache under "LogoConstructorInfo" and "FormConstructorInfo", so that later reads keyed on those identifiers still find it.